The Review page can be opened without permission: anyone, even an unauthenticated visitor, can reach it, and the same goes for the Settings pages. Review pages should require the review permission and Settings pages the settings-template permission. Anonymous visitors should go to login and users without the permission should be denied.

Right now the Review IndexModel, a QuaModelBase page, has no authorization attribute. Nothing at the page level stops an anonymous visitor or a signed-in user without the review permission from loading it. The Configuration page already redirects unauthorized users to Account/AccessDenied, so the plumbing exists and these pages probably were just never marked. The smallest fix is to decorate the page model with Authorize using the "qc.Review" policy. That needs the Microsoft.AspNetCore.Authorization using. I am not relying on checks inside the app service, because those would not give the login redirect at the page level.

The same gap exists on Review/Troubleshooting, which gets "qc.Review", and on the Settings index and CreateSettingsTemplate pages, which get "qc.SettingsTemplate". I still need to confirm those policy names are registered. Tests should pin two things: an anonymous GET to /Review/Index redirects to Account/Login, and a viewer hitting /Settings/Index is sent to AccessDenied.